FoundationGeometry.Get caches meshes by rounded size alone. A second call with the same size but a different top or side UV rectangle, or a different side UV rotation, silently gets back the mesh built for the first caller and keeps that caller's texture mapping. Each call should get a mesh whose UVs and rotation match the arguments it passed, while sizes that round alike still share a mesh when the mapping is the same.

Right now Get packs the size, rounded to tenths, into an int key and returns whatever is cached in mDict under that key. uvTop, uvSide and rotateSideUVs are used only when the entry is first generated. The comment even says a later call with different UVs gets the first mesh. So two foundations of equal size but different atlas regions render with the wrong texture.

I could fold the UVs and rotation into the key, but four floats per vector will not pack into the existing int bit layout. A wider key or a composite key would touch more code. The lighter fix is to store uvTop, uvSide and rotateSideUVs on each FoundationGeometry instance. On lookup I compare them, and I rebuild and overwrite the entry when any of them differ. The cost is that alternating callers at one size keep rebuilding and evicting each other. That is acceptable for correctness, but I'll note it. Vector4's != is approximate equality, which is fine here. The existing test that asserts sharing with Vector4.zero should pass matching UVs. A test should pin down that equal size and equal mapping give the same mesh instance, and that changed UVs or rotation give a mesh with different UVs.